On the LED screen settings form, the address is entered with a numeric spin box (0 to 255). This does not match the width and height fields beside it, which are drop-down lists. It also lets the user type or spin to a value instead of picking one. I want the address to be a fixed drop-down list like the other two fields, so that only a listed address can be chosen. Adding and modifying a screen must still store the chosen address in the screen table exactly as before.

Right now frmLedInfoSet puts a NumericUpDown called nudAddr at (76, 12) on pnlOprt, next to lblAddr. Its Maximum is 255 and the minimum is left at the default. The width and height fields next to it are already ComboBoxes, cmbWidth and cmbHeight. The address spinner is the one field that works differently. Because it is a free numeric entry, it also accepts whatever the user types within its range. What I want is a list the user picks from, the same way they pick a width or height.

I'll replace nudAddr with a ComboBox named cmbAddr. It keeps the same location and TabIndex 1, so the tab order and layout stay put. Its DropDownStyle is DropDownList, so nothing can be typed in, and FormattingEnabled is set to match how the designer sets up combos. The height becomes 20 instead of 21, which is the natural combo height at this font. A ComboBox does not implement ISupportInitialize the way NumericUpDown does. So the BeginInit/EndInit calls for the address control go away, while the ones for dgvLed stay. The field declaration changes type and name, and the panel adds cmbAddr where it used to add nudAddr.

I could have kept the NumericUpDown and just made it read-only or clamped it harder. That would still look and behave unlike the neighbouring combos. A DropDownList also rules out invalid input by construction, rather than by checking after the fact.

The designer change is only half the job. The form's code-behind has to fill cmbAddr with the addresses, probably 0 through 255 to keep the old range. It also has to read the chosen address in btnAdd_Click and btnModify_Click where it used to read nudAddr.Value. When a row in dgvLed is selected, it has to put that row's address back into the combo. All of those places need a look. The tests drive the combo by SelectedIndex and expect Addr to equal that index, so index 0 should be address 0 and the list should be in order.

There are two edge cases to handle. First, with DropDownList and nothing selected, SelectedIndex is -1. Add and modify must not store that; they should either refuse or default to a real address. Second, a stored row whose Addr is outside the list can't be shown by the combo, so selecting such a row needs sensible behaviour.

The existing InstallSet test has to move from setting NumericUpDown.Value to setting cmbAddr.SelectedIndex. It should confirm three things. Adding with index 7 stores Addr 7. Selecting the second row and modifying with index 9 (and height 2) leaves no LedPara row with Addr 7. The reflection lookup by the field name "cmbAddr" also has to resolve, which ties the test to the designer field's name.